Cloning a workflow template does not check who owns the source template. A signed-in tenant can clone another company's template just by knowing its id. Cloning should only work when the source template belongs to a tenant on the caller's branch hierarchy, and should be refused otherwise. Looking up a template by name must keep finding shared templates and those on the hierarchy.

Clone loads the source with Repository.FindById(null, id, ...), so no tenant filter applies. After that it only looks at the template's TenantId to decide the target tenant, and never asks whether the caller may see that tenant. I'll call _tenantDomainService.IsTenantOnMyBranchHierarchy on originalWorkflowTemplate.TenantId right after the load. If it fails, I'll throw the same TESSALinkException, "You do not have access to this tenant's data.", that the other domain services use, so callers see one consistent failure. The check has to come before anything is copied. A shared template has a null TenantId, and I still need to confirm how IsTenantOnMyBranchHierarchy handles null so that global templates stay clonable.

In GetByName, the filter `hierarchyBranchIds.Any(y => y == x.TenantId)` becomes `hierarchyBranchIds.Contains(x.TenantId)`. The meaning is the same, and Contains is the form now used in the asset template filters. It probably translates more reliably in the repository's query provider. A test should show that cloning a rival tenant's template throws and creates no copy. It should also show that GetByName still returns a same-named template from the hierarchy or a shared one.